Several local names in the bike selection menu are hard to read. The paint job parameter in UpdatePaintJob is an opaque abbreviation, `pjc`. The callback passed to the license-locked popup is named `solveRequierementCallback`, which is misspelled and awkwardly phrased. Anyone reading or changing the paint job flow or the license popup has to stop and decode these names. The same kind of cleanup is being done across the other Metro menu pages. The goal is clearer, correctly spelled names, with no change in behaviour.

In UpdatePaintJob the paint job parameter is called `pjc`. The method compares its PaintJobID against the bike's current PaintJobConfig and checks that a long list of AutoSingleton managers have been created. It then assigns the paint job to the bike. If the bike is `_currentBike`, it also hands the paint job to `_bikeStats.UpdatePaintJob` and refreshes the visual. In the locked-license button handler, a local System.Action is named `solveRequierementCallback`. It re-reads the license, updates the status bar's LicenseWidget, and is passed to MetroPopupLicenseLocked.Setup. Neither name says clearly what the thing is or when it runs, and "Requierement" is a typo.

I'm renaming `pjc` to `paintJob`. I'm also renaming the callback to `onRequirementSolved`, which follows an event-style naming that describes when it fires. Both are scoped locally, a method parameter and a local declared inside a lambda. That means every use sits inside this method or handler, and no other file can depend on them. C# callers pass positional arguments, so renaming the parameter only matters if someone calls UpdatePaintJob with a named argument. That is worth a quick search, but since it is private the search stays in this class.

I'm leaving the conditions, the manager checks, and the order of operations exactly as they are. The comments already describe the flow accurately and need no update. This matches the parallel renames in MetroMenuEndRun, MetroMenuOptions and MetroMenuSingleModeEndRun, where generic or misspelled locals become descriptive ones. No new test is needed beyond confirming the project compiles and the existing menu behaviour is unchanged. That means selecting a paint job on the current bike still updates stats and visuals, and solving a license requirement still refreshes the license widget.